The client's up-to-date check for its version against the update version gets version ordering wrong. The versions are compared as plain text, so "1.10" comes out as older than "1.9", and a client can be flagged as outdated when it is really newer. The check should compare versions numerically, one dotted part at a time.

Right now versionUpToDate returns m_versionClient.CompareTo(m_versionUpdate) >= 0. That is a culture-sensitive string comparison. "1.10" sorts before "1.9", so any component that grows past nine digits-wise gives the wrong answer. I want to split both strings on '.' and walk the parts up to the longer length, treating a missing part as "0" so that "1.2" and "1.2.0" compare equal. Where both parts parse as Int64 I compare them as numbers. Otherwise I fall back to the string CompareTo, so odd suffixes still get some ordering. The first difference decides the result, and if every part is equal the client is up to date.

I keep the existing null behaviour. A null m_versionUpdate returns true. A null m_versionClient still throws NullReferenceException, because I split the client string before the null check on the update. Tests should pin "1.10" against "1.9", equal versions, "1.2" against "1.2.0", a longer update such as "1.2.1", a non-numeric part, and the null case.